The equipment-upgrade test data is too small to be realistic. Grade 1 has only six levels spread over three stars, but the client's upgrade screen (nui_EquipUpgrade.isCurMaxLevel) ends a star every ten levels. The star boundaries and the last star therefore never get exercised. I want grade 1 to have ten levels per star and two stars, with tests that check where star 1 tops out and that a compose past the last star is refused.

Today the data-layer test assumes grade 1 steps at 0, 100, 250, 450, 700 and 1000 exp. So GetLevel_EquipUpgrade(1, 50000) caps at 6, GetMaxStar_EquipUpgrade(1) reports 3, and GetEquipUpgrade(1, 7) is the first missing row. Six levels cannot hold ten-level stars, so nothing checks the star edge that nui_EquipUpgrade.isCurMaxLevel depends on. I am extending the grade 1 rows to twenty levels over two stars rather than shrinking the star size. The UI assumption of ten levels per star is the real shape, and the data should match it. The test fixture that supplies these rows probably needs the extra levels, and that still needs a look. The existing early steps (0, 100, 250, 450) and the values tied to them stay valid: level 1 at 99 exp, level 3 at 250, next exp of 450 from 260, and the 1.2 stat at 260.

The test should pin down a few things. Grade 1 caps at level 20. The max star is 2, and row 21 is absent. The top exp of star 1, as returned by GetExpMaxStar_EquipUpgrade(1, 1), maps back to exactly level 10, so the level lookup and the star-end lookup agree at the boundary. Next exp at the cap stays 0.

On the job side, the compose test now starts the ring (item 2004, grade 1) at star 2. That is its last star, so a further SendEquipCompose(2004, 2003) should fail with ResultCode -1. The existing compose in that test still brings 2003 to star 2.